In EnemyBase, the targeting code reuses a vague local name, `vtemp`, for two opposite vectors: from the enemy toward a target in FireEnableCheck, and from a player plane toward the enemy later in the file. Both should have names that state their direction, so the angle checks are easier to read and harder to get wrong. Behavior must stay the same.

FireEnableCheck computes `_pos - transform.position` into `vtemp`. It uses that vector for the forward-angle test, and for BOSS2 it also uses it in the InverseTransformDirection/Atan2 check for a band behind the boss. Further down, a second method stores `transform.position - _plane.transform.position` in a local also called `vtemp` and compares it with `_plane.transform.forward`. The two vectors point in opposite directions, and the shared generic name hides that. A reader could easily assume one has the same orientation as the other and flip a sign by mistake.

I'll rename the first to `toTarget` and the second to `fromPlane`, which reads naturally next to `_plane.transform.forward`. This is a pure local rename: both variables are method-scoped, so nothing outside these methods needs to change. I'll still confirm that each method uses no other occurrence of `vtemp` I haven't renamed. No expressions change, so fire-enable behavior and the posAngle result stay identical. A quick play check, with enemies firing as before and the BOSS2 rear band unchanged, is enough.